When a corner-defined blocking object is placed again, for example after moving or after losing corners, the pathfinding tiles it blocked before stay blocked, so paths route around ghost obstacles. Re-placing should free the old tiles first. Hiding the corner sprites should also not fail when a corner entry is missing.

Right now the placement routine only clears `_blockedNodes` before it checks the corners. That drops the record of which nodes were blocked but leaves them blocked in `TilemapPathfinding`. If there are fewer than three corners, or the corners have moved, the old tiles are never released and the object can no longer release them. Calling `Remove()` at that point instead of just clearing the list frees the earlier tiles before anything new is computed. I still need to confirm that `Remove()` unblocks every node in `_blockedNodes`, clears the list, and behaves correctly when the list is empty on first placement. The `TilemapPathfinding.Instance == null` early return still comes first, so `Remove()` only runs when the pathfinder exists.

Separately, the loop that disables the corner `SpriteRenderer`s dereferences each entry in `_corners` directly, and a destroyed or unassigned corner throws. A null check there skips such entries. A test should place the object, move a corner or drop below three corners, place it again, and assert that the originally blocked tiles are walkable again.